The MQTT client only ever connects to one hard-coded broker address, so it cannot be pointed at a local broker for testing or at another deployment. It also builds image folder paths with backslashes, which breaks on non-Windows systems. Both should work portably.

Right now Main sets brokerIp to the fixed "192.168.255.103", so running the client anywhere else means editing source. I want the first command-line argument to override it and the fixed address to stay the default when no argument is given. That keeps existing launches unchanged, and a test harness can invoke the entry point with "127.0.0.1" against a local mosquitto. A config file or environment variable would also work, but an optional positional argument is the smallest step and is easy to pass when calling Main directly.

The bitmap folder is formatted as BaseDirectory + "\\ThermalImg\\" + sMacNo + "\\". On Linux the backslashes become part of the filename. The check against imgRoot already uses Path.DirectorySeparatorChar, so I'll build filepath with that separator as well. Because BaseDirectory usually ends with a separator, I'm keeping the existing string.Format shape instead of switching to Path.Combine, which changes nothing else. A test should publish a reading and then assert that the bitmap appears under ThermalImg/<macno> and that the database row holds the expected values.